In the dev-tools test that places a pair of area posts near a hut and gives the garden to it, the variable holding the first post is called `ctr`. That reads like "centre", but the post is a corner: the far post, the bushes and the camera shots are all measured from it, and the code already calls it "first". Anyone reading or extending the test has to work out what `ctr` means. The variable should say what it holds, with no change to what the test does or what it reports and saves.

The coroutine places one post with `AreaTools.Place` at 14 along r and 2 along f from the hut. Only if that succeeds does it place a second post at `AreaTools.CornerSpot(ctr, 16f, 12f)`. It then spawns six raspberry bushes in a 3 by 2 grid, each at a `CornerSpot` offset from the same post, and asks that post to give the area to the hut. Next it checks that both posts exist, that the first is paired, and that its `HutId` matches the hut. It takes front and side shots of each post, labelled "first" or "far", and finally teleports the player 2.5 m in front of the first post, facing it. Everything is measured from that first post.

The trouble is only the name. `ctr` hints at a centre point, and a reader could think the grid and the far corner are laid out around the middle of the area. The geometry says otherwise: the far corner is 16 by 12 from this post, and the bushes sit at positive offsets of 4 to 12 across and 4 to 8 deep, so the post is a corner. The shot label already uses the word "first" (`pair2 == ctr ? "first" : "far"`), and the comments call it "the first post". Naming the variable `firstPost` makes the code match its own comments and output, so nobody has to hold a translation in their head.

I am keeping this to a rename of that one local. I am not touching `pair`, `pair1` or `pair2`, even though `pair1` is really the two posts and `pair2` is the current post in the loop. Renaming those too would widen the change, and `pair` already reads acceptably as "the partner post". I also leave the `out string why` declared in the first `Place` call and reused in the second, the null-conditional calls, and the early `yield break` exactly as they are. The point is a clearer read with identical behaviour.

The null handling has to survive intact. Before the early exit the code guards every use: the second `Place` runs only when the first post is non-null, the loop condition checks it, `RequestGive` goes through `?.`, and the check message uses `?.Board()`. After `if (firstPost == null) yield break;`, the later direct uses of `.transform` for the stand position and for `Quaternion.LookRotation` are safe, as they were before. Every occurrence must be renamed consistently, including the comparison in the shot label and the one use inside the teleport retry loop. A missed one would fail to compile, so the compiler confirms the rename is complete.

Nothing else should need to change. The variable is local to this coroutine, and the strings it feeds, such as "area-post-first-front" and the check text built from `Board()` and `Says(pair)`, do not contain the name. Saved screenshot names and the check output therefore stay the same.

For verification, the useful property is that behaviour does not change. Running the test should still place both posts, spawn six bushes, pass check "p" when the posts are paired and given to the hut, save the same "first" and "far" front and side shots, and end with the player standing before the first post. If the first placement fails, the test should still stop right after the failed check, with no shots or teleport.